In this WinForms form, the error provider and the tooltip manager are created without being registered with the form's component container. They are not disposed together with the form. They should be owned by the form so they are cleaned up when it closes.

Right now InitializeComponent creates errproSTWI as a plain ErrorProvider and ttmSTWI as a parameterless UltraToolTipManager. Because neither is handed a container, the designer-generated Dispose, which probably disposes `components` when it is non-null, never reaches them. Repeatedly opening and closing the form may then leave these components and their resources behind. The fix is the standard designer pattern: create `this.components` as a System.ComponentModel.Container and pass it to both constructors, so they are added to the container and disposed with the form.

The container has to be created before either component is constructed, so I assign it just ahead of them. I still need to check that a `components` field exists and is not assigned elsewhere in InitializeComponent, because a second assignment would replace the first container and orphan whatever it holds. I also need to confirm the Dispose override actually disposes `components`. A useful test opens and disposes the form, then checks that both components report disposed, or that their Disposed events fire.